The formula-function evaluation signature passes its range-walking argument as BoxedCast. That name says nothing about what the argument is for. This makes AddSubscriber and helpers like GetMvid hard to read and maintain. The parameter's type should say plainly that it is a range aggregator, and this should hold the same way across every function implementation.

Today every override of AddSubscriber takes a third parameter typed BoxedCast. Helpers such as the static GetMvid, which walks arguments collecting min/max values and stops on the first error or non-numeric, non-boolean value, take it too. From how it is threaded through, the type probably serves as the aggregator for values pulled out of ranges. I want that role to show in the type: the parameter becomes TRangeAggregator. I will not add an overload or an adapter, since two parallel signatures for the same abstract method would only confuse things.

Because AddSubscriber is an abstract override, the base declaration and every override must change together, or the build breaks. That covers the statistics, financial, info and sheet functions, plus any others. GetMvid's callers must pass the new type as well. Parameter names differ from file to file and I leave them alone. Nothing about evaluation should change, so it is enough that the project compiles and the existing formula tests pass. Min/max over mixed ranges is worth a check.